The main window's code is hard to read and risky to edit. The thumbnail label compares the show-photos option against bare numbers 0 to 3. The rotation helpers take a parameter called `Angle` next to a local called `angle`, names that differ only in case. Several lookups cast values that are probably already typed. The next and previous photo handlers store the current photo in a throwaway local before using it. I want this tidied so each line says what it means, and behaviour must stay exactly the same: same labels, same rotation results, same navigation.

Today the thumbnail label code turns `windowstate.ThumbnailShowPhotosOption` into a group-type string by testing it against the literals 1, 0, 2 and 3. Those map to "(All Photos)", "(Unhidden Photos)", "(Representative Photos)" and "(Favorite Photos Only)". Any other value leaves the string empty. The only thing tying each number to its meaning is a comment. The menu-check code that reads the same option has the same magic numbers, so the two places can drift apart without anyone noticing.

I want both places to compare against named values from `SearchResultTypes`, cast to int because the stored option is an int. That keeps the window state's storage unchanged. Before relying on it, I need to confirm that `ShowUnhiddenPhotos`, `ShowAllPhotos`, `ShowRepresentativePhotos` and `ShowFavoritePhotosOnly` really have the values 0, 1, 2 and 3. If any member had a different value, the label would silently change, so this is the one point where a readability edit could alter behaviour. I'll keep the if/else chain, including the empty fallback for out-of-range values, rather than switching to a switch statement or a lookup table. That keeps the edit small and the fallback obvious.

In `RotatePhotos` and `RotatePhoto`, the parameter `Angle` sits next to the local `angle` and the property `photo.Angle`. Three names that differ only in case make `angle += Angle` easy to misread. Renaming the parameter to `degrees` removes that confusion. The wrap logic below it stays as it is: left rotation is stored as 270 so the running sum never goes negative. `RotatePhotos` is public, so I should check whether any caller passes the argument by name. Positional callers are unaffected.

Several casts look redundant: `(PhotoInfo)` on `Library.photoList[img.Path]`, `(PMImage)` on `pmg[index]`, and `(PMGroup)` on `pmControlThumbnails[index]`. These collections probably have typed indexers that already return those types. If so, the casts are noise and can go. If any of them still returns object, dropping the cast will fail to compile, so the compiler will tell me at once. I'll leave the `(PhotoInfo)` casts on `image.Tag` and `pmi.Tag` in place, since `Tag` is untyped. The handlers `mnuNextPhoto_Click` and `mnuPreviousPhoto_Click` copy `Globals.CurrentPhoto` into a local that is used once. Passing it straight to `ShowNextPhoto` reads the same value at the same moment, so nothing changes.

The companion file needs the same treatment so the project stays consistent. Its `FirstPM` flag becomes `newLibraryCreated`, which describes when it is set. Its menu checks use the same enum comparisons. Its short locals such as `plio`, `plo` and `text` get clearer names: `pli` and `searchText`. Those are local renames and cannot change behaviour either.

A test should pin down the label text for each option value 0 through 3. It should also cover a value outside that range and confirm the group type stays empty, so the "Thumbnails : N Photos M Groups" shape is preserved. For rotation, it should check that repeated right and left turns keep the stored angle within 0 to 359, for example two left turns from 0 ending at 180. For navigation, it should check that next and previous still move from the current photo as before, including across group boundaries, where the index wraps into the neighbouring group.